The event settings page has three related bugs. After an error during an upload, the page stays convinced an upload is still running. When table validation rejects invalid data or indexes, the page stays stuck in its table-correction state. When the event table has no source column, the width values sent to the device come from the wrong table column. All three should behave correctly so uploads and table edits work reliably.

The ErrorEvent handler calls EnableConnectedControl(true) so a failed read or write never leaves controls disabled. It leaves _IsUploadingEvent alone, though, so after an error during upload that flag stays true and later logic probably treats the page as mid-upload. I'll clear it in the same handler. In the validation block, the two early returns after the IsTableDataValid and IsDataValid checks leave _CorrectingTable set. Resetting it before each return matches what the normal path presumably does. I still need to check where _CorrectingTable gets set and where it normally gets cleared, to confirm this is the right spot.

Separately, when UseEventTableWid is on, the command builder always reads width from TableData[3]. That index assumes a source column exists. When _EventTableSrcExists is false, the columns shift left and width sits at index 2. I'll pick the index from _EventTableSrcExists. Other columns read in the same loop might share this assumption and need a look. Tests should cover three things: the upload flag clears after an error mid-upload, correction state resets after each validation failure, and EventTableWid values come from the right column both with and without a source column.